I want to send EFD-REINF lots from this library. REINF needs the same schema-table handling as eSocial, but the schema entry type belongs to eSocial alone today, so REINF can't reuse it. Both should share one definition so their tables behave alike.

This loader reads the eSocial schema rows and sends each one to ListaXSD when lnTipo is 1, or to ListaXSDOld otherwise. It builds every entry as eSocial.Base.SchemaXML, which ties the type to the eSocial namespace. The new REINF Configuracao refers to it as Base.SchemaXML, and Retorno starts with using Base. So I am moving SchemaXML into a top-level Base namespace rather than copying it into REINF. A copy would drift from the original. These two constructor calls then name it as Base.SchemaXML. The arguments stay the same: event code, URI, file and signature tag, with code 0 still marking the signature-schema row.

There is one catch. Inside namespace eSocial, the name Base resolves to eSocial.Base first if that namespace still exists. If it does, the lookup fails instead of reaching the top-level Base. I still need to check every other reference to eSocial.Base and whether anything still declares that namespace. A test should load eSocial.xml and the REINF table, and confirm that the event codes, URIs and the code-0 row in both lists come out exactly as before.